Reading a client certificate whose common name is a single word, or whose organisation unit is shorter than eight characters, currently fails inside FillDataFromCertificate. Such certificates should load instead, filling the name and organisation fields they do carry and leaving surname and organisation code empty.

Today FillDataFromCertificate splits the CN into parts and always reads splitArray[1] as PersonSurname. A CN like "Petar" has only one part, so that index throws. In the OU branch, the code takes the value after '=' and assumes the last eight characters are the organisation code. It calls Substring with testString.Length - 8, which fails for a value like "IT". I prefer guarding each spot locally over rewriting the parsing. Surname is set only when a second part exists. When the OU value is under eight characters, the whole trimmed value becomes OrganisationName and OrganisationCode stays unset. A value of exactly eight characters still goes down the old path, which gives an empty name and the full code. I leave that as it is.

The test builds a certificate with CN=Petar and two OUs, Kvalifikovani then IT. It should pin down: name "Petar", surname null, certificate type "Kvalifikovani", organisation name "IT", organisation code null. The later OU overwriting the organisation name is probably how the OU loop already works.